After the language is refreshed at runtime, text that has no translation in the chosen language comes out blank instead of keeping its fallback text, while the same text looks right after the initial load. Separately, translating a menu strip that holds separators or other plain items that have no drop-down list fails with a cast error. Both paths should translate without errors and keep the fallback text wherever a translation is missing.

The lookup takes the first matching row and formats dr[0][CurrentLanguage] with string.Format. A DBNull cell in that column becomes an empty string and never reaches DefaultValue. Init only loads rows that have a translation, so the problem never shows there. Refresh, though, runs "Select [Key],[lang],[Default] from [dbo].[Language]" with no filter, so rows with a null cell get in. Once a refresh happens, any key that has no translation finds a row and returns "". I could add a DBNull check in the lookup, but it is simpler and more consistent to give Refresh the same filter Init uses: where [UserLanguage] is not null. Then a missing translation means no row, and the existing fallback path handles it. UserLanguage is already spliced into the column list, and the HaveLanguage guard runs first, so adding it to the where clause brings in no new input. The comment on the lookup also has to change so it says neither loader keeps null cells.

In the menu translator, every ToolStripItem is cast directly to ToolStripDropDownItem. A ToolStripSeparator, and probably other plain items, are not that type, so the cast throws. I'll use an `as` cast with a null check, so those items still get their Text translated but are not recursed into. Tests should check that a key with a null translation returns its default after Refresh, and that translating a menu with a separator completes.